Roles have no place to keep challenge-dungeon progress. That progress is the current chapter and level, whether the level is in its single or multi-team stage, first-clear reward claims, and today's replay count. The replay count must reset at each new day, the same way the other daily data on the role already does.

The role class already holds lazily created sub-entities such as Appellation and CastlePeakInfo. Each is built on first access with Domain set to the role. It also has a Daily getter, which on the first read after the day changes clears m_DailyRecords, stamps Time and ServerDay, and returns a fresh DailyInfo. The challenge dungeon data has to live on the role in the same way. I'll add a ChallengeDungeonInfo property that follows the same ??= pattern. Its replay counter, ChallengeTimes, has to reset at the day rollover, and it should not get a separate timestamp of its own.

Hooking into the existing rollover block means I call ChallengeDungeonInfo.UpdateDaily() right where the other daily state is reset, and I note that in the Daily doc comment. The DEntity class I have so far does not define UpdateDaily, GetLevelState or GetDailyPass; the rollover calls UpdateDaily and the tests need the other two, so those methods still have to be written. Tests should pin down that Chapter and Level default to 1 and that sweeping increments ChallengeTimes. I'd also want to check that ChallengeTimes goes back to zero after a day change, which probably needs a way to move the day forward in tests.